The record parser reports its outcome through a step enum whose names describe handshake messaging rather than parsing. A record that parsed fully is tagged "Sent", a record that needs more bytes is tagged "Received", and a payload-only result is tagged "Finished". Every caller that filters records on these values reads as if it meant something else, and that has already produced misleading comments. The values should be named for what they mean to the parser, with no change in behaviour.

Today the deserializer returns HandshakeStep.Received in two cases: when fewer than 5 bytes are buffered, and when the header's length exceeds the body bytes present, where missingLength is header.Length minus what arrived. A complete record comes back as HandshakeStep.Sent, with the raw span covering 5 + header.Length. Finished is used for the shared Default and for FromFragment results. None of these names fits its meaning. That is why callers such as the packet reader, the alert, cipher-spec and application-data filters, and PendingMessageBuffer.AllMessagesFinal read so confusingly.

I am renaming the members in place to Parsed, NeedMoreData and PayloadOnly, and keeping the numeric values 1, 2 and 3. Anything that compares or stores the integer therefore behaves the same. Adding new members beside the old ones would leave two names for each meaning, so I am not doing that. In this file the change touches only the three constructor arguments: the two incomplete-data returns and the full-record return. The other references are in the enum itself, RecordParseResult's Default and FromFragment, TlsPacketReader (including the check that decides whether the previous header is carried forward), RecordValidation, HandshakeMessageReader, TlsHandlerFactory, TlsAlertHandler, CipherSpecHelper, HandshakeResponses and PendingMessageBuffer. The comments there that say "Received step" or "Sent step" should be updated along with the code.

Since this is a pure rename, existing tests should pass unchanged. A useful test still pins down the mapping: a buffer of under 5 bytes and a truncated body both yield NeedMoreData with the expected missing count, and a complete record yields Parsed. Any reflection or serialization that uses the enum's names probably needs a check.